The shared action-info constants now live in their own namespace as a dedicated constants class, and the XML parameter base class has renamed its root-name and node-table members. This license parameter class still uses the old constants holder and the old member names, so it no longer fits the rest of the library and probably will not build. It should use the shared constants and the new base members. Its behaviour must stay the same: the same root node name, encoding and three tags, with each value starting empty.

Right now this class takes its three tag names (serial, auth date, cancellation key) from static members of `ActionInfo`. Its constructor also reads `XT_LCS_SQLINFO2` and `XML_ENCODE` from there. It then copies the root name into the inherited `strRootNode`, creates a new `Hashtable` in the inherited `nodeHashTable`, and seeds that table through `setDefNode`. Every property getter and setter reads or writes `nodeHashTable` by tag key.

The constants are moving into a class called `ActionInfoConst` inside a `RenteLio.ActionInfo` namespace. A type whose name matches its enclosing namespace would be confusing or ambiguous to reference, which is probably why the constants class carries the different name. This file therefore needs a using directive for that namespace, and each constant needs the new class name. The base class has also renamed `strRootNode` to `nodeName` and `nodeHashTable` to `nodeData`, so every use here has to follow. The agency-cancel class and the devices parameter class get the same treatment, which tells me this is one library-wide rename and not a local change.

One alternative is a forwarding `ActionInfo` class, or aliases for the old base members, so callers would not have to change. I'd rather not do that. It keeps two names for the same thing, and an old class named `ActionInfo` would collide with the new namespace anyway. A direct rename is mechanical and the compiler catches anything I miss, so I'll do it in place. The constant values should not change, only where they are declared. I'll still check that each name this file uses exists in the new class with the same value. The visible part declares `XT_LCS_SERIAL` and `XT_LCS_AUTHDATE`, but I need to confirm `XT_LCS_CANCELLATIONKEY` and `XT_LCS_SQLINFO2` are there too.

Order matters in the constructor and must stay as it is. `XML_ROOTNAME` is an instance field assigned there, so it must be set before `nodeName` copies it. The table must exist before `setDefNode` runs. The comment that mentions `strRootNode` should now say `nodeName`. `setDefNode` uses `Hashtable.Add`, so calling it a second time on the same table throws ArgumentException because the keys already exist. That is existing behaviour and I'm leaving it alone. The seeded values come from private fields that are never assigned, so each entry starts as null. A getter returns null until its setter runs, and setting null reads back the same as an unset key.

Beyond these files, anything else that referred to `ActionInfo.` members or to `strRootNode` or `nodeHashTable` probably needs the same edit. That includes the base class's own serialisation code, which I expect is already using the new names. I'll search the project for leftover references so that no stale caller breaks the build.

A test should construct the class and check three things. The root node name should equal the `XT_LCS_SQLINFO2` value, and the encoding should equal `XML_ENCODE`. `nodeData` should contain exactly the three tag keys, each with a null value. Each property should then round-trip a value it sets, and `SerialKey` should return null before it is set. A fourth check should confirm that calling `setDefNode` again still throws ArgumentException, so the rename has not changed how the table is seeded.